When an image wider than 3:2 is shown in a control that is not the default size, the letterboxed image comes out with the wrong height. In full screen, a 16:9 image on a 1920x1080 screen should fill the whole screen with its shape kept. Letterboxing should follow the control's actual width.

In the draw-rect calculation, an image with a ratio above 1.5 gets height FRAME_WIDTH * Image.Height / Image.Width. The width is already set to the control width, ww, so the height only comes out right when the control happens to be FRAME_WIDTH wide. In the 480-wide normal case that hides the bug. In full screen at 1920x1080, the height is taken from the fixed frame width instead of 1920, so the image is squashed and the vertical offset is wrong. The fix is to compute the height from ww, the same width the draw rect uses. That keeps the height tied to the width that is actually drawn, instead of a constant that matches only one layout. The comment should say that the height follows the width.

The narrower-than-3:2 branch probably has the mirror problem with a fixed frame height, and it still needs a look. The existing test expects (0, 25, 480, 270) for 1920x1080 in a 480x320 control. A new case should switch to full screen at 1920x1080 and expect (0, 0, 1920, 1080). It should restore normal mode afterwards so other tests are not affected.